The installer's tests cover only part of what it does. Nothing checks that the setup window installs and remembers the chosen language, or that an unwritable folder shows a red error and leaves the buttons usable for a retry. Nothing checks that reinstalling over a running copy of the app finishes, or that uninstalling from inside or outside the install folder removes everything it should. Nothing checks that the folder-deletion step refuses folders that are not the app's own. These paths touch user files, so a regression could leave junk behind or delete the wrong thing.

Today the installer scenarios go through `Correr`, which always launches `Instalador.exe` from the test directory under mono. It points HOME at a throwaway folder, sets `MONO_IOMAP`, and waits up to 60000 ms. The translator test builds its own `ProcessStartInfo` with no HOME at all. So I can't run the uninstaller that sits inside the install folder. I can't start `BRALANOR.exe` and keep it alive while something else runs. And any temporary files a child writes end up in the machine's real temp directory, where a test can't see or isolate them.

I'll split launching from waiting. A helper takes the executable and its arguments, sets HOME, TMPDIR and `MONO_IOMAP`, and returns the running `Process`. `Correr` becomes a thin wrapper that defaults to `Instalador.exe` and asserts the exit within the same 60 seconds. The translator test uses the new helper with a fresh HOME, so it stops sharing the real home. Pointing TMPDIR at the fake home matters for the uninstall test. When the uninstaller runs from inside the folder it has to delete, it probably copies itself to temp first. With TMPDIR redirected I can assert that a `DJMusicJR-desinstalar-*.exe` appears in HOME. In the uninstall-from-outside case I can assert that none does. The Mono registry path for the uninstall key is already spelled out once. I now need it twice, so it becomes a single constant.

For the window I rely on the helpers `NuevaVentana`, `Elegir` and `Campo`. They probably already exist further up the file, though I still need to confirm their names and signatures. The install test picks Español and unticks `cIni`, because Mono would otherwise drop the Start-menu group into the working directory. It clicks `bi`, then expects "✔ Instalado correctamente." and the button turning into "Abrir DJ Music JR". It then checks that idioma.txt under ApplicationData holds "es" and that a new window preselects Español. The desktop folder has to exist first. The language file is deleted in a finally block so other tests don't inherit it.

The error test points the path at a child of a file from `GetTempFileName`, which can never be created. The language is left untouched, so the message starts with "Could not install: " and is drawn in `Color.FromArgb(255, 120, 120)`. That needs System.Drawing. Both `bi` and `bn` must be enabled again afterwards.

The running-app test installs silently and launches the installed `BRALANOR.exe` with the new helper. It waits until `Apps()` reports the app, then gives it a couple of seconds to finish loading. Next it deletes the uninstaller and installs again. The timed `Correr` proves the installer doesn't hang, and the uninstaller reappearing proves files were really rewritten. `CerrarApps` in a finally block keeps stray processes from leaking into other tests.

The uninstall-from-folder test plants a desktop shortcut, a `BRALANOR` folder, and a `.config/BRALANOR` folder. The install folder disappears only after the temp copy runs, so I wait for that. After the uninstall the desktop must be empty, and the Start-menu group, the `BRALANOR` folder and the registry key must be gone. `.config/BRALANOR` has to survive, which pins that only the intended places are removed. The `/borrar_carpeta` test is the guard for the deletion step. It sets up a folder containing `BRALANOR.exe`, which must go. It also sets up a folder without it, and a very short `/tmp/xxxxx` path that does contain the exe; both must stay. The short folder is cleaned up in a finally block.